In the loop that strips front-end-overload points from the raw data lists, the local variable holding the result of `GetAdjustedIndex( x )` is called `iVirtualIndex`. That name is misleading. The value is the translated index actually used to read the status lists and to remove entries from every raw list, not the virtual loop position `x`. Anyone reading or changing this filtering code can easily mix up the two kinds of index. The variable should be named for what it holds, and the code's behaviour must stay exactly the same.

The code in question walks `x` from `NumPointsReady - 1` down to 0. For each `x` it calls `GetAdjustedIndex( x )`, stores the result, and tests both `m_RawStatus` and `m_RawStatus2` at that stored index against the `ciFrontEndOverload` bit. If either has the bit set, it calls `RemoveAt` with that same index on about thirty parallel raw lists, from `m_RawSegment` through `m_RawZAuxImag`. After the loop it calls `CalculateTotalPoints2()`.

The problem is only the name. `x` is the logical or virtual position. What comes back from `GetAdjustedIndex` is the position translated into the real storage lists, which is why it can be used directly as a list index. Calling that result `iVirtualIndex` says the opposite of what it is. A reader could easily think the lists are being indexed by the virtual position, or could "fix" the code by passing `x` straight to `RemoveAt`. That would corrupt the parallel lists. I'm renaming it to `iActualIndex` so the name matches its role as the index into the real storage.

I could instead rename `GetAdjustedIndex` itself, or drop the local and call the function inline at each use. Renaming the function would touch every caller elsewhere in the project. That is a larger change than this needs, and "adjusted" is not wrong. Inlining would mean calling the function more than thirty times per removed point. It would also hide the fact that every list has to be indexed by the same value. Keeping one local and giving it an accurate name is the smallest change that removes the confusion.

Behaviour does not change. The loop bounds, the reverse order, the two status checks, the set of lists touched and the call to `CalculateTotalPoints2()` all stay as they are. Every occurrence of the old name inside the block has to be replaced together: the two status reads and all of the `RemoveAt` calls. If one is missed the code will not compile, which is a useful check in itself. The variable is declared inside the loop body, so nothing outside the block refers to it. I should still search the file for any other `iVirtualIndex` declared around a `GetAdjustedIndex` call with the same misleading meaning. Any of those probably deserve the same rename for consistency.

One thing I notice while reading but am not changing: removing entries in reverse relies on the adjusted indices decreasing as `x` decreases. Only then do earlier removals leave later indices valid. That is probably true of `GetAdjustedIndex`, but I haven't verified it here. It is unrelated to the rename, so I'll leave the loop's logic alone. Its correctness does not depend on what the local is called.

Since nothing observable changes, a test only needs to pin down that the overload filtering still behaves the same. Feed a set of points in which some entries have `ciFrontEndOverload` set in `m_RawStatus`, some have it only in `m_RawStatus2`, and some have neither. After filtering, every raw list should still have the same length. Exactly the flagged entries should be gone, and the survivors should stay in their original order and stay aligned across lists. A successful build plus that test is enough to confirm the rename changed nothing.